When adding or editing an Outlook calendar timeline, the list of calendar folders in the mail profile does not come out right: the folders are not walked as real Outlook folders. Users need to see every calendar folder correctly so they can choose which ones to import.

GetCalendarFolders takes a late-bound Outlook Folders collection and starts its while loop on whatever InvokeMember("GetEnumerator") returns. That result is an enumerator object, not a Folder, so the loop body works on the wrong kind of object. Depending on what the body reads, this probably throws or finds no calendar folders. The Outlook Folders collection has a GetFirst/GetNext pair that returns actual Folder objects, or null when there are no more. The loop already ends when `folder` is null, which fits that pattern, so I start it with "GetFirst". I still need to check that the loop advances with "GetNext" and not something tied to the enumerator. I keep reflection and do not switch to foreach over IEnumerable, so the COM handling and the recursion by `iteration` stay as they are. The System.Diagnostics using is unused, so I drop it.

An empty Folders collection makes GetFirst return null, so the loop skips and adds nothing. Nested folders must still be reached through the recursive call. The wizard now loads folders through GetAllCalendarFolders on a background task, so this path has to work there too. A test should confirm that a profile with nested calendar folders lists all of them, and that an empty collection yields none without error.